When no folder is given, the node list file RSN.ini is looked up in the machine-wide common application data folder. It should be looked up in the program's own folder instead, so a copy of RSN.ini shipped next to the executable is found without extra setup or a path argument.

NodeInfoIniFileHandler builds its file path from a folder and IniFileName, and it falls back to the static DefaultFolder when no folder is passed. Right now DefaultFolder is Environment.GetFolderPath with SpecialFolder.CommonApplicationData. That is a shared system location, not where the program is deployed, so an RSN.ini placed beside the executable is ignored. The fix is to set DefaultFolder to AppDomain.CurrentDomain.BaseDirectory and update the summary comment so it says the default is the program's folder.

I keep DefaultFolder as a public static field rather than adding a constructor option, so callers that already pass a folder, or that assign DefaultFolder themselves, behave as before. BaseDirectory usually ends with a directory separator. How the constructor joins it with IniFileName still needs a look, but Path.Combine would handle that. A test should check that a handler made without a folder points at RSN.ini under BaseDirectory.